The access-control XML helper for printer and printer-group settings still depends on the old database-action and logger namespaces, which are going away across the service actions. Once they are gone it no longer builds. It gets the names of the access-list elements (users, user groups, PINs, hosts and others) and the list of controllable functions (print, copy, fax, the scan targets, USB printing) from there. Those names and functions must keep exactly their current meaning so that importing and merging access control settings behaves as before.

Today AccessControlXmlTools, through AccessControlMerge and its siblings, pulls two things from the DataBase and Common.Logger namespaces: the XML element names of the access lists, and the set of functions an access control list can restrict. Those using directives are being dropped here and in the neighbouring action files. Unless the class gets these names another way, it breaks. Its logging also has to resolve to the SystemMonitor Log type.

I define the element names as internal constants on the class itself, under the names the merge code probably already uses. I also define an internal enum of the functions: Print, PrintInMono, ColorPrint, Copy, ColorCopy, FaxSend, the five scan targets, USBMemoryToPrint and USBMemoryToColorPrint. That way the method bodies don't change. The new shared TagName class carries the same strings under PrinterControl, and I could point everything there instead. But that would mean rewriting every reference in the merge logic for no change in behaviour, so I keep the local names and only make sure each value matches: "users", "usergroups", "pins", "logins", "applications", "documents", "hosts", "ldapauthsetup", "localgroups", "localusers", "namepasswords", "namepins", "roles", "supportedpermissions". I put a Log alias inside the namespace so the name is bound to SystemMonitor.Log and probably cannot bind to some other Log.

The enum's item value is meant to be the upper-case member name. Spelling and order must therefore match the item values in the XML exactly, for example USBMEMORYTOCOLORPRINT. The other action files only lose their unused usings and still need a build check. A test should merge a printer XML and a printer-group XML that use each access list and each function. It should then confirm the result is the same as before.